The partial class CommonXMLFileIAA does not build. Several of its partial files each declare their own private SQL constants with the same names, such as C_SUBSTANCE_SQL, C_USELIST_SQL, C_REGULATION_SQL and C_VERSION_SQL. Because every partial file shares one class, these count as duplicate declarations. The copies also disagree slightly in text. I want the class to compile cleanly with no conflicting or dead master-table query constants, so the XML read and write code can be built and worked on again.

CommonXMLFileIAA is split across many partial files, and each file copies a block of private constants holding master-table SELECT statements. The tables are M_SUBSTANCE, M_SUBSTANCEGROUP_NAME, M_USE_LIST, M_AREA_INFO, M_REGULATION, M_MATERIAL_LIST, M_VERSION, M_CONV_USE_YN and M_CONV_USE. In VB all partial declarations merge into one type, so C_SUBSTANCE_SQL, C_USELIST_SQL, C_REGULATION_SQL, C_AREA_SQL and C_VERSION_SQL each end up declared more than once. That alone stops the build. The copies also differ in spacing and line breaks. In one copy of C_AREA_SQL, REPORTING_TRESHOLD_NAME_E has no trailing space before the FROM.

One option is to keep a single copy of each constant in one file. I would rather remove every copy. The code now appears to get master data through typed tables, for example CommonDataSet.RegulationDataTableDataTable passed into funcblnSetRegulationInfo, rather than by running these strings. I still need to search the whole project to confirm that nothing reads any of these constant names. That includes the ones declared only once, C_MATLST_SQL, C_CON_USEYN_SQL and C_CON_USE_SQL. If something does read one, that constant has to stay, declared exactly once.

In the same cleanup, funcblnSetRegulationInfo needs the Overloads modifier. It probably has a sibling overload in another partial file, and VB wants the modifier applied consistently across overloads. I should check the other overloads too. The main test is that the project compiles. Beyond that, the regulation, version and substance lookups should give the same results as before, since they no longer depend on these strings.